The character screen's skill tree has no test. Nothing checks that skills show as learned, learnable or locked, that only the first learnable skill carries the plus mark, that pressing a learnable skill opens the popup with its price, or that buying a skill whose previous one is not learned sends no upgrade to the backend. The tree has ten skills but the backend's starting data gives a character only three, so the config has to be filled out for a test. I want this behaviour covered end to end, and the screen must throw nothing while it runs.

The menu tests already have a `Sync` helper. It reads the backend's data file, skips the leading `//` comment lines, parses it as a `StateMain` and pushes a changed copy of its user to `Profile`. A skill tree test needs the config from that same file, not only the user. So I am moving the read-and-parse step into a small `Data()` method that returns the whole `StateMain`. `Sync` then takes `.User` from it, and the new test takes `.Config`. This keeps a single place that knows how to strip the comment header, instead of copying that line.

The tree shows ten skills, and the data has three per character, so I fill in `Characters[1].Skills` for levels 4 to 10. Each one gets a char level equal to its index and an id of 100 plus the level. I also fill `CharacterSkillLevels` for 3 to 9, with a silver price of 1000 times the level. Then I push the config through `Config.Inst.OnSync` and set character 1 to level 3. Probably the first three entries come from the data as they are, and I don't rely on their details beyond what I assert.

With that setup I open the survivor screen and the Skills tab. I read `listSkillIcons` from the `UICharacterSelection_Skills` component. The first icon should be available, not studied, and showing its plus icon. No other icon should show a plus, because only the first learnable skill gets it. The label of `Skill_2` should read "+10%". Pressing `Skill_1` should bring up the popup's buy button, and the popup's `pricePay` should be 300. Pressing `Skill_2` and then buy must not put a `POST /user/upgrade` line in the backend log, since the skill before it is not learned. I read the log under its lock because the backend writes to it from another thread. The whole run goes through `CharacterScreen.Logged`, and `NoExceptions` checks that nothing was thrown.

One snag is in the harness that builds the screen. The popup's `skill` is a serialized field. In a scene it would be a blank value, but in the built objects it is null until an icon is pressed, so anything touching it earlier would throw. Rather than guard that in game code, the harness should give the popup a blank `CharacterSkillData` with an empty `CharacterSkill`, which is what a scene would hold. That keeps the test's exception check meaningful without changing the game's own behaviour.

Edge cases the test pins down are the boundary between the last learned skill and the first learnable one, the plus mark appearing only once, and the refusal to buy out of order. I check that refusal through the backend log instead of through the UI state, so a silent request would still be caught.